The program tests fake user input instead of performing it. They call button `onClick` listeners and handler methods such as `OnSubmitButton` or `BackgroundPressed` directly. So a button that is covered, disabled, hidden or not wired to its handler would still pass. Tests should press buttons and dismiss dialogs the way a user does, through the real pointer and event path. The StartOnMessage test should also check that a sent message actually leaves the app over the network, not only that the local receiver strip reacts.

Today the program tests set up the connect dialog and stop execution with `ConnectionCenterPanel.Instance.ConnectPanelButton.onClick.Invoke ()` and `Harness.Find<StopExecutionButton> ().ButtonStop.onClick.Invoke ()`. They close the dialog with `DialogManager.Instance.BackgroundPressed ()` and get past startup with `Harness.Find<StartupManager> ().OnSubmitButton ()`. Invoking a UnityEvent or a handler this way skips everything between the user's finger and the code. It ignores whether the button is interactable, whether it is active, whether something above it swallows the raycast, and whether the Inspector wiring points at the right method. The tests can only tell us the handlers work, not that the screen does.

I want one harness entry point that clicks a `Button` by sending a pointer press and release at its screen position through the EventSystem. I want a second that taps an empty spot outside the open dialog so the background-dismiss path runs for real. The harness already has `Tap (GameObject)`, which the tests use on `DetectedDevice` rows and on strips. Clicking a button probably builds on that, but it should also fail loudly if the target is not interactable or not hit by the raycast. Otherwise a blocked button would just do nothing silently. I prefer this to making more handler methods public, because public handlers are exactly what let the tests bypass the UI.

The startup case needs care. The tests call `OnSubmitButton` on `StartupManager`, so a click needs the button itself, exposed as `SubmitButton`. I still need to check that field exists and is public. The same applies across the other test files, which start clicking `TopBar.Instance.GotoLobbyImage`, `CaptureToolModeButtons`, `CaptureToolPane.Instance.ButtonCapture` and `recorder.Stop` instead of calling methods. Each of those components has to expose the clickable object. The `Harness.Frames` waits after the clicks stay as they are, since the effects still land over the next frames.

For the message test, I open a `UdpClient` and bind it to port 61557 before tapping the sender strip, so the datagram cannot arrive before anyone is listening. I set `ReuseAddress` because the app probably binds the same port to receive messages itself, and a plain bind would then fail. `ReceiveTimeout` is 4000 ms so a missing broadcast fails the test instead of hanging it. I read the socket only after the existing check that `Hub[50].ColorIndex` reaches 7. The datagram is already buffered by then, so the order does not matter.

The assertion is on the decoded payload containing `"message" : "abc"`. The sender was presumably configured with "abc" earlier in the test. That exact spacing pins the JSON format the app emits, which is deliberate: another device must parse it. The `using` block disposes the socket before the rest of the test, so the later checks on colour index 6 are unaffected.

What the tests should pin down afterwards is that every interaction they depend on is reachable by a real pointer. The stop button must actually stop `Hub[0].Power` and the strip. Tapping beside the dialog must close it. Submit must leave the startup screen. A message must both trigger the local receiver and go out on the wire in the expected shape.